After unpausing with continue, the countdown shows 3, 2, 1 and then stays on screen for an extra second, because it runs down to 0 and waits again before play resumes. Play should resume one second after the 1, so the countdown lasts three seconds.

The coroutine starts with m_time at 3.2, waits one real second, decrements, shows the truncated integer and ends only when m_time <= 0. The three decrements take it through 2.2 and 1.2 to about 0.2, which still fails that test. So it waits a fourth second, reaching about -0.8, before it restores Time.timeScale from GameManager.StageManager.timeScale. The doc comment claims the loop ends at the third decrement, but the condition doesn't match it.

I'll end the loop when m_time < 1, so it stops right after the third decrement with 0.2 left. I prefer this to testing against 0.2 or changing the start value. Repeated float subtraction from 3.2f won't land exactly on 0.2, and a threshold of 1 leaves plenty of margin. The text is still set to "0" on that last step just before play resumes. I'll update the comment to match.

The play test that waited 2 seconds after seeing "1" should now wait 1 second. It should pin down that state is InGame with timeScale 0.8 at that point.